The tests for the controls menu, the keybinder dialog and the gamepad rebinder don't use the game's real menus. They build hand-made copies of each prefab in a scratch scene and drive those copies. Because of this, they cannot catch a broken reference, a missing child or a wrong map-item order in the prefabs the game actually ships. They only show that the scripts work with the wiring the test invents. These three tests should run against the real main menu scene that players see first, so that they cover the prefabs as shipped.

Right now a helper, BuildControlsScene, builds everything these tests touch. It creates an EventSystem and a ControlsPrefabs holder. It builds an InputSettingsEntry with Title, Key, KeyAlt and ButtonKey children, and an InputSettingsMenu with a ScrollRect, an Entries parent and Cancel/Save buttons. It also builds an InputKeybinderDialog and a GamepadRebinder whose MapItems are made from Up, Start, Ability_A, Attack_B and Jump_C. Each one is registered under Prefabs/InputTests/ and activated. The controls, keybinder and gamepad tests load this through LoadScene with the scene names "InputTests.Controls" and "InputTests.Gamepad". The tests are consistent with themselves, but they only show that the scripts work with wiring the test writes. They say nothing about the wiring in the real main menu scene.

I want the three menu tests to load the main menu scene itself. That scene is the host's first scene, and its prefabs holder should already hold the input menus. The new helper, LoadMainMenu, calls SceneManager.LoadScene("MainMenu") and then runs one frame. The frame is needed because a scene load only takes effect on the next frame, so the holder isn't ready until then. After that, InputSettingsMenu.ShowMenu and GamepadMenu.ShowMenu work as before, and the Entry helper still finds entries by GameKey. I could keep the hand-built scene and make it richer so it looks more like the real prefabs. That would only be a second copy of the scene for me to keep in step with the real one. Loading the real scene removes the duplication and tests what ships.

The screenshot test is a separate case. It builds its own scene with a ScreenshotWatcher. Its only link to the controls prefabs is the ScreenshotCapturedMessage prefab that ControlsPrefabs holds. I'll keep that test self-contained and cut its setup down to a BuildScreenshotScene helper. That helper makes an EventSystem and the holder, and registers only the screenshot message under Prefabs/InputTests/ScreenshotCapturedMessage. This keeps the test away from whatever else the main menu scene starts up, and keeps it independent of that scene.

Moving to real prefabs brings a few edge cases. The gamepad test asserts that MapItems[0] shows "Left Stick", and other assertions index items by position. I need to check that the real GamepadRebinder's item order and its default labels match what the tests expect. The keybinder test expects one key to already be in use, and the controls test saves and then reloads bindings. So the main menu's startup must not leave saved input settings from an earlier test that could change the starting state. I also need to check that the real scene has an EventSystem, because the old helper created one by hand.

Some cleanup follows. With the builder gone, the Child helper and usings such as System.Linq, and possibly UnityEngine.UI, may no longer be used, so I'll check them and remove any that are dead. The "InputTests.Controls" and "InputTests.Gamepad" scene names go away. The test project probably needs the MainMenu scene to be loadable by name, and I should confirm that before relying on it.

The tests should keep their current behaviour, now on real prefabs. The controls test rebinds Ability_A through the dialog, saves, and a new start loads the binding. The keybinder test checks that Escape cancels, that pressing a key already in use gives a warning, and that a second press takes the key. The gamepad test maps the stick and buttons, writes the map, and the next pad loads it. The screenshot test still has to show the captured message and clear its Instance afterwards.